The generated IL2CPP field accessors on `ExploreGrid` (`plantData`, `images`, `box`, `menu`) are hard to read. Every pointer cast goes through an extra `(void*)` step, as in `(byte*)(void*)…` and `*(IntPtr*)(void*)…`, and these intermediate casts add nothing. The same noise appears in other wrapper classes. I want these accessors cleaned up so the address arithmetic is easy to follow and review, and the style should match across the wrapper files. Behaviour must not change: reads, writes, null handling and GC write-barrier stores should work exactly as they do now.

Each reference-typed property on `ExploreGrid` works the same way. The getter asks `IL2CPP.il2cpp_field_get_offset` for the field's offset and adds it to the native object address from `Il2CppObjectBaseToPtrNotNull(this)`. It then dereferences that address as an `IntPtr` and maps zero to null. The setter computes the same address and stores through `il2cpp_gc_wbarrier_set_field`. `box` is a `Vector2Int` and is read and written in place with no barrier. Every one of these casts goes from `IntPtr` to `void*` first and only then to `byte*`, `IntPtr*` or `Vector2Int*`.

That intermediate `(void*)` is redundant. It comes from a habit of treating `IntPtr` as convertible only to `void*`, but the direct explicit conversion to `byte*` or `IntPtr*` means the same thing. The double cast produces the same address. It makes each line longer and hides the part that matters: the object address plus the offset from the field info. This accessor pattern is repeated across many wrapper classes, so the clutter adds up and makes real differences between accessors harder to spot.

I'll only drop the inner `(void*)` and keep everything else as it is. That includes the `IntPtr` locals, the `(int)` cast on the offset, the zero check and the write-barrier call. I could go further, for example switching the locals to `nint` or using an unsafe-read helper. That would be a larger and less uniform edit, and it would change how each accessor reads compared with the rest of the wrapper code. The goal is a narrow cleanup with no behavioural change. I'm leaving the offset casts alone too. Other files use `(int)`, `(nint)` or no cast, and making those consistent is a separate question.

On edge cases, the `box` accessors keep their outer `(void*)` around the parenthesised `IntPtr` expression before the `Vector2Int*` cast. Only the inner cast on the object pointer goes away. That is harmless, and I won't widen the edit just to make those two lines tidier. The zero-pointer-to-null mapping stays as it is. So does the use of `Il2CppObjectBaseToPtr` (not the NotNull variant) in setters, so that assigning null still clears the field. The write barrier for reference fields is untouched, and the unbarriered store for the value-type `Vector2Int` stays correct because it holds no references.

The direct cast from `IntPtr` to a typed pointer has to compile under the project's language settings. Most likely it relies on the native-sized integer conversions of newer C#, and I need to confirm the build accepts it before repeating this everywhere. The same pattern appears in `ZombieTypeValueNode`, `TreasureMoney`, `LanternStarFruit` and `RepeatUntilNode`, including one `*(bool*)` read of an unboxed return value. I'll apply the same simplification there and anywhere else that has the idiom, so the wrapper code stays consistent.

A test should round-trip each property on a live `ExploreGrid`:
- Set and read back `plantData`, `images` and `menu` with real objects.
- Assign null to each of those and confirm it reads back as null.
- Write a `Vector2Int` to `box` and read the same components back.

If the direct casts produced different addresses, those round trips would fail. If there is a check that the objects survive a GC cycle, it also covers the write-barrier path.